The damage-handling script that reacts when an attack hits a player or an obstacle wraps the attacker's character info in explicit casts to MMInfoCharacter. This happens four times, in both the trigger path and the collision path, and one of them has odd spacing. The casts make the hit-handling code noisier and harder to read. I'd like them dropped so the four spots read the same, with no change in behaviour. Damage, force, skill type and attacker info should still reach TakeDamge, and the PVP point and combo-hit effects should still fire as they do now.

In MMTakeDamage, both the trigger handler and the collision handler have a branch for hitting a player and a branch for hitting an obstacle. Each branch looks up the ICanTakeDamage component and reads mmDamage from the attacker's MMAttackDamage. It then reads mmInfoCharacter from the same component and casts it to MMInfoCharacter before passing everything to TakeDamge. The player branches then call GameScreen.Instance.PVP_Add_Point_R_Enemy(), and the obstacle branches call HitsEffect.Instance.AddComboHits().

The casts add nothing as long as MMAttackDamage.mmInfoCharacter is already declared as MMInfoCharacter, which I expect it is. They are leftover noise. In the collision path one of them is also written as "=(MMInfoCharacter) collision...", so the four copies don't even look alike. My plan is to make each of the four a plain assignment from the field into the MMInfoCharacter local.

I am leaving the rest of each branch alone. The (ICanTakeDamage)GetComponent(typeof(ICanTakeDamage)) lookup could also become a generic call. MMAttackDamage is fetched twice per branch and could be cached in a local. Both are tempting, but both change how components are looked up, and I'd rather keep this edit behaviour-neutral and easy to review. Those can be a separate cleanup if anyone wants them.

The one real risk is the field's declared type, and I still need to check it. If it is declared as a base class or interface, removing the cast stops compiling, and I'd find out straight away. If it is MMInfoCharacter, the cast compiles to nothing, and a null value flows through the same way with or without it. A user-defined conversion operator on that type would matter, but that seems unlikely, and I should confirm it when I open the declaration. Nothing outside this file needs to change, because the method signatures and the values passed to TakeDamge stay the same.

The main check is that the project compiles. After that, a quick play test should cover both entry points, since the trigger path and the collision path are separate code. An attack landing on a player should still apply damage and force and hand the attacker's info to TakeDamge, and the enemy PVP point should still go up. An attack landing on an obstacle should still take damage and add a combo hit. The attacker info that reaches TakeDamge should be the same object as before, including when it is null.